When the net worth page opens with a request to jump to a particular account, the delayed scroll to that account's tile runs from a background thread. UI work off the main thread can fail or behave erratically. The scroll should run on the UI thread.

The page checks whether its BindingContext is a NetWorthViewModel whose DipToAccountOnLaunchWhereRouteSequenceId carries a route sequence id and an account id. If so, it waits 750 ms with Task.Delay and then calls ScrollToAccountTile from a ContinueWith. The comment already says this continuation runs off the UI thread by default, so ScrollToAccountTile, which touches visual elements, gets called from a background thread. That is the bug: Xamarin.Forms view operations need to run on the main thread.

I keep the delay, since the comment says the tiles have to exist before scrolling. Inside the continuation I wrap the call in Device.BeginInvokeOnMainThread. I considered passing a UI-thread TaskScheduler to ContinueWith, but that depends on a synchronization context being present, while marshalling explicitly works wherever the callback happens to fire. I also rewrite the comment to match the new behaviour. A test, or a manual check, should confirm that ScrollToAccountTile runs on the main thread and that the scroll still lands on the right tile.